The form constructor that fills the settings combo boxes names its data sources returnDynEnum, returnDynEnum2 through returnDynEnum13, returnDynInput, returnDynInput1 and returnDynOutput. None of these names says which enum feeds which combo box, so a reader has to track numbers to see, for example, which list the counter-reading unit combo reuses or why one input combo differs from the others. The wanted outcome is that each data-source variable says what it holds, with the same naming used in the related wizard page. Behaviour, bindings and displayed items must stay exactly as they are.

Right now the constructor builds a ComboDataClass for each enum (StepMode, StepAngle, RotationDirectionMode, SERBaudrate, SpeedmodeControlType, MotorDesign, CLEnable or CLEnableAdvanced, Wiring, EncoderType, DistanceUnit, SpeedUnit, RotationIncrementType, Voltage, InputSelection, OutputSelection). It sets DisplayMember to "DisplayName" and ValueMember to "DisplayValue", then assigns DataArray as the DataSource. The variables that hold these objects are numbered returnDynEnum variants and returnDynInput/returnDynOutput. The numbers carry no meaning, and some objects are reused for more than one combo. That reuse is where the names hurt most. returnDynEnum4 feeds both cbSERBaudrate and cbMotorBaudrate, and returnDynEnum10 feeds both cbDistanceUnit and cbCounterReadingUnit.

I am giving each variable a name built from its enum plus a Data suffix: stepModeData, stepAngleData, baudrateData, distanceUnitData, voltageData, outputSelectionData and so on. RotationDirectionMode feeds cbEncoderMode, so I name the variable rotationDirectionModeData after the type rather than after the control. That makes the enum-to-combo mapping visible instead of hiding it. The two CLEnable branches both become closedLoopEnableData. Each branch declares its own local, so sharing the name is fine, and it shows that they play the same role. I pick the Data suffix because the related wizard page uses the same convention, where mdDas and wiringDas become motorDesignData and wiringData. I could name variables after the controls instead. But several combos share one source, so control-based names would be wrong for the second user.

The input section needs care. One object is built with typeof(InputSelection) and a second argument of 11. It feeds cmbInput1 through cmbInput5 and also cmbInput7 and cmbInput8. A separate object built with just the type feeds only cmbInput6. I call the first inputSelectionData and the second allInputSelectionData. That assumes the constructor without the extra argument yields the full enum list and the 11 restricts it. That is probably right, but I still need to look at ComboDataClass to confirm before I settle on "all". I keep every assignment pointing at the same object as today. In particular cmbInput7 and cmbInput8 stay on the restricted source, even though they sit after cmbInput6 in the code.

The edge cases are all about not changing bindings by accident. The shared baudrate source must still go to both baudrate combos. The distance unit source must still go to cbCounterReadingUnit. The cmbVoltage SelectedValue assignment to Voltage.Voltage48.ToString() follows the DataSource line and stays as it is. Nothing else in the constructor changes: cmbCommunicationPort, cbMotorAddress, the colors, cbStartTravelprofile, and the InitInputOutputList call are left alone. These are locals, so nothing outside the constructor can refer to them. I still want a search across the project for any leftover returnDynEnum or returnDynInput names, in case the same pattern was copied into other forms that also change with this.

There are no new types, flags or members. This is purely a rename inside method scope, so the compiled behaviour should be identical. The compiler will catch any typo or missed reference, since an unrenamed usage would no longer resolve.

A test would best pin down the bindings rather than the names. After the form is constructed, each combo should have the expected enum's items in the same order as today. cbMotorBaudrate should match cbSERBaudrate. cbCounterReadingUnit should match cbDistanceUnit. cmbInput6 should differ from the other input combos in the way it does now. cmbVoltage should still start on the 48 V value. A quick manual check of the settings form after building would cover the same ground.